The dragon-stone production panel on the dragon soul screen has no test. Two rules in it are easy to break without anyone noticing. First, making a white stone should only be sent to the server when the player holds strictly more gold than it costs: with 100 gold and a 100-gold stone, nothing should go out. Second, when the server replies with the next producible stone kind, that kind's button should light up. I want a screen test that drives the real UI through this flow and pins down both rules, so the production page stays correct.

The screen tests already drive the UI against a fake `ItemServer`. They set gold with `Money`, open the soul list with `Souls`, click widgets through `UICamera.Notify`, decode outgoing messages with `Read<T>`, and wait on asynchronous handling with `server.Pump`. Nothing exercises the stone-making page, so I follow the same pattern. I pick the first soul in `DragonSoulGrid_0`, click the open `Slot_0` in `DragonStoneGroup`, and expect `DragonLianHunRoot/StoneProducet` to become active. Driving real clicks, rather than calling a handler directly, also checks that an open slot actually leads to the lianhun page.

The boundary is the interesting part. With exactly 100 gold, clicking the white merge button must send nothing. I assert that `server.Read()` throws, which is probably how the fake server signals an empty queue; that is worth a quick look. Then I raise gold to 101 and click again. Now one message should go out with second number 15, and its decoded `ProceduDragonSoulStoneClientCmd.type` should be White. Testing at 100 and then 101 pins down a strict comparison, so an off-by-one toward `>=` would fail. Whether the panel really uses a strict check today still needs confirming when the test runs.

For the reply, I check first that the green button's icon starts dimmed at alpha 0.5. Then I send a `RetDragonSoulInfoClientCmd` on `DRAGON_SOUL_CLIENTCMD` with second number 4. It carries the flag `GetDragonSoulInfoType_DragonSoulStoneProcedutype`, a next type of Green, and one `DragonSoulInfo` entry. I pump until the green icon's alpha reaches 1. Using `Pump` with a condition, rather than asserting at once, allows for the client handling the message on a later frame. No production code changes; this is coverage only.